The garage tests are still named and commented after a tracking scheme: class comments cite numbered issues, and the test methods carry job codes such as G1_ through G6_. Those codes only make sense next to a list of issues and jobs that a reader of the tests may not have. Someone scanning test output sees "G5_StoresBillUnpaidThenPaid" and has to look up what G5 means. Each test name and comment should say, in plain words, what behaviour it covers. References to these tests from other test files should stay correct after the renaming.

Right now the garage test class opens with a comment tying it to "Issue 8" and "jobs G1-G6". Its six facts are named with a job prefix: G1_BrowseSelectAndLeave, G2_BuyCarsWithCoinsAndCash, G3_TutorialStepsAndReward, G4_UpgradePartsToMax, G5_StoresBillUnpaidThenPaid and G6_SaleRotatesAndChargesSalePrice. The Tutorial array's comment calls it "G3's tutorial". Inside the sale test, a comment about the badge hiding once both sale cars are owned starts with "Issue 15:". The descriptive part of each name already tells what the test does. The prefixes and issue numbers add nothing except a lookup in a list outside the code.

The fix is to rename and reword, and nothing else. I drop the prefixes and keep the descriptive names as they are, so no test's meaning shifts. The class comment becomes "The garage and the shops, played through the host." The Tutorial comment becomes "The garage tutorial to its end (80 cash)", which keeps the useful facts about the cash and the open upgrade screen. The badge comment keeps its sentence without the issue tag. I could keep the codes and add a glossary instead, but that keeps two names for one thing. The descriptive halves are clear enough on their own.

The test bodies, the command strings passed to AfterTutorial and Play.Fresh, and the assertions all stay untouched, so behaviour cannot change. xUnit discovers facts by attribute, not by name, so renaming does not stop any test from running. Dropping the prefixes makes ordering in a runner alphabetical rather than G1..G6. That does not matter because each test starts from its own fresh or post-tutorial state.

Another test file points at one of these names, so it has to change with this one. The platform tests' header refers to "GarageTests.G5" for the paid/unpaid billing, and it has to name StoresBillUnpaidThenPaid instead. For consistency I do the same sweep in the menu, race, host, PlayData and lose/map test files. That means stripping the M-, R- and IssueFour-style prefixes and the issue numbers from their comments, while keeping each descriptive remainder. I should search the repository for other textual references to the old names, in docs or scripts. A plain grep for "G5" or "M1_" would catch them.

No new test is needed, since nothing about behaviour changes. What matters is that the suite still builds and that every renamed fact is still discovered and passes. The test count should match what it was before, so no fact is lost in the renaming.